The path tests have two separate facts that each sign in and draw the same trail from scratch. One checks that a rep's day trail draws and that an empty day draws nothing. The other redraws today after the empty day and checks the start and end markers come back. That duplicates setup and slows the suite. I want one test that covers the whole sequence, without weakening any of the assertions.

Right now ARepsTrailOfADayIsDrawnAndAnEmptyDayDrawsNothing signs in, calls PathManager.InitPath for u-demo on today, and waits for IsPathDrawn. It then calls it for yesterday and checks that the path is no longer drawn and the Shapes.Polyline has no points. ATrailDrawnAgainAfterAnEmptyDayShowsItsStartAndEndMarkers repeats that same setup and those same two calls. Only after that does it draw today again and check that _startMarker, and probably the end marker, are in OnlineMapsMarker3DManager.items. The second test is the first one's setup and calls with a tail. Other test files are being tidied the same way: a longer test that repeats a shorter one's steps gets folded into the shorter one.

So I'll drop the second fact. Its final InitPath for today, the IsPathDrawn wait and the marker assertions move to the end of the first test, after the empty-polyline check. The Day helper and the path lookup already exist there. I'll extend the summary so it also says the redrawn day shows its markers again. The ordering matters. The empty-points assertion must still run before the redraw, because afterwards the polyline is full again. The marker checks must come after the wait for IsPathDrawn. One App instance now spans all three draws, which is what the removed test did anyway, so behaviour is unchanged. Every assertion from both tests stays in place.